The fatality sequence component exposes a global time offset that shifts every scheduled object's reveal time at once. It confuses timing setup, and each object's own show time should be the only thing deciding when it appears, measured from when the sequence starts.

Right now FatalityAdditions walks ObjectsToShow each frame. It activates any unused entry whose ShowAt is less than the elapsed time since startTime plus GlobalOffset, then marks it used. A positive GlobalOffset makes everything fire early by that amount and a negative one delays everything. So the real reveal time of an entry is not what its ShowAt field says, and tuning has to account for two values. I'm removing the field and comparing ShowAt directly against Time.time minus startTime. I'm not keeping the field and defaulting it to zero, because that leaves the same trap in the inspector.

The comparison stays strict, so an entry with ShowAt of zero still appears once any time has passed. Scenes or prefabs that used a nonzero offset will now reveal objects at different times. Their ShowAt values probably need adjusting by the old offset, and other code that sets GlobalOffset needs a look. A test should check that an entry activates only after its own ShowAt has elapsed from start, and only once.